In the operatives form, a failed save still behaves like a successful one. When an update throws, the error message box appears and then the window closes anyway. The Insert button closes the form even when the insert fails. Pressing Enter tries an update in every mode, including insert. The form should stay open when a save fails, so the user can fix the data and retry instead of losing it.

Today frmUpdate catches exceptions, logs them, shows a MessageBox and returns 1. That is the same value it returns on success. The UPDATE branch checks frmUpdate() >= 0 before calling _formParent.setCancel(false) and closing, so that branch always closes, as its own comment says. strBtnInsert_Click ignores whatever frmInsert returns and calls this.Close() every time. The Enter handler calls frmUpdate() no matter what _modo is.

I'll make the catch in frmUpdate return -1. The existing >= 0 check then keeps the window open on error, and the caller doesn't need rewriting. The comment there must be updated to match. For the Insert button I'll close only when frmInsert() >= 0. I still need to check that frmInsert really returns a negative value on failure; if it doesn't, that guard does nothing. For Enter, I'll limit frmUpdate to CRUD.UPDATE mode so insert mode doesn't run an update. Tests should check three things: an update exception leaves the form open, a failed insert does not close it, and Enter in INSERT mode never calls frmUpdate.